Creating a new version of an interview report does not report its outcome reliably. The JSON response carries only a message and no success flag. The uploaded attachment is not moved out of the temporary folder, and a version saved without a new file loses the original's attachment. Versions should keep or replace their file correctly, and callers should be able to tell success from failure.

The version flow in the controller sets only `response.message` from the mail transaction, so a failed send and a successful one look alike apart from their wording. The test follows this. It asserts the exact text "Correo enviado correctamente.", which couples it to the mail helper's wording rather than to the outcome. On the data side, `Crear` stores `m.File?.Path` directly, which is probably still the temporary upload path. A version without a new file writes a null `ArchivoPath`. I will copy the file through `UploadP.CopyTemporaryFile` before opening the database transaction and return early if the copy fails. The insert will fall back with `COALESCE` to the origin report's `ArchivoPath`, so the version inherits the attachment and no separate lookup is needed. The controller will set `response.state` from the transaction state.

The test should then check success through the shared `Exito` helper, which probably asserts the state flag, instead of matching message text. It should also confirm that the version form actually renders its "Enviar propuesta" submit button, so a broken view is caught before posting. The existing checks still apply: the missing-topic validation, and that "Versión 2" is listed with its motive. I still need to check whether the view models' new `ArchivoPath` and `Copia` fields are filled wherever those models are built.